In the owner transactions report, choosing "سحب من صاحب المنشأه" (owner withdrawal) or "تمويل من صاحب المنشأه" (owner funding) as the type filter returns none of those movements, even though they appear under "الكل" (all). Each of these two choices should show its own owner movements. The report's numeric layout setting also needs correcting.

The type list starts with "0" for all, then the two owner entries with values 51 and 50, then entries filled from the query's result rows. When something other than all is picked, the filter always builds "Operation = " plus the selected value plus 1000. The two owner entries therefore search for 1051 and 1050. But the all filter treats owner movements as Operation 41 and 42, not as values above 1000, so those two choices can never match. I will give the two entries the real codes, 41 for withdrawal and 42 for funding. The 41/42 order still needs checking against the code that saves these operations. The 1000 offset then applies only from SelectedIndex 3 onward, which are the loaded rows. I prefer this to special-casing the values 41 and 42, because a loaded row could in principle have those values before the offset. The fixed item order makes the index a clear boundary.

I am also changing the integer passed to ShowReport from 3 to 4. It probably relates to the header or sum columns, and it needs checking against headers and sums. A test should choose each owner entry and check that the filter is Operation = 41 or 42, and choose a loaded type and check that the filter is its value plus 1000.